When a Canvas with a declared Width and Height sits inside a Viewbox, its drawing does not scale as the window is resized; figures stay at their unscaled places. The Viewbox should scale an 800 x 800 drawing to fit the window, as WPF does.

The generated initialization code for a canvas adds the instance to its parent and sets its Name, then moves on to constraints. It never carries over the Width and Height the XAML gives the canvas. A viewbox can only work out its scale from the child's preferred size, and an undeclared size gives it nothing meaningful to divide the room by. So I emit an assignment for each of Width and Height that the canvas node has. I paste the attribute text straight in as the value and skip a missing or empty attribute. Values like "Auto" or ones with units would break the generated code, so that still needs a look.

This is only one part of the work. The frame needs a viewbox mode that computes scale factors per stretch mode. The canvas has to pass the product of its ancestors' factors to its children's constraints, and path flattening has to apply that scale after the canvas offset. A test should resize the window to 1200 x 1000 and check that the UniformToFill scale lands between 1.45 and 1.5. It should also check that a known pixel appears at its scaled position and no longer at its old one.